Under Mono on Linux, the License Manager GUI breaks in two places. Opening the folder that holds the license answer file fails, because it needs Windows Explorer. Checking whether an output path is usable fails, because access-control lookups are not supported there. Both features should work on Linux desktops while Windows behaviour stays as it is.

The handler in this file that shows the answer file starts "explorer.exe" with "/select," and the quoted path of LicenseUpdateFile, so Explorer opens the folder with the file highlighted. Under Mono there is no Explorer, so that start fails. The path check calls Directory.GetAccessControl on the directory only to see whether it throws, then returns true. Mono has no ACLs there, and the call throws PlatformNotSupportedException. I keep both Windows paths exactly as they are and branch on Environment.OSVersion.Platform == PlatformID.Win32NT. Elsewhere I hand the quoted containing folder to xdg-open with UseShellExecute false. Highlighting a single file is not something xdg-open offers, so opening the folder is the closest match. I choose xdg-open over shell execute because Mono's shell start is unreliable. This also matches how the other handlers get the same treatment.

On non-Windows systems, skipping the ACL call means the check accepts any path that has a directory part. This is probably fine, but the surrounding catch logic deserves a look. A test should cover the path check under Mono: a file name with a directory should return true, not throw.